The test helper that builds configuration XML takes an optional argument for extra markup after the appSettings block. Nothing needs it any more, and it makes the helper look more general than it is. Simplify the helper so it only produces the appSettings configuration.

Config in the test class takes an array of "key=value" strings. It splits each string on '=' and emits an add element per setting inside appSettings. It also takes an optional extra string that is appended before the closing configuration tag. I believe no caller passes extra now, so it always defaults to empty. I still need to search the test class, including LoadWorker and any others, to confirm no call site supplies a second argument, because removing the parameter would break one at compile time. Dropping the parameter lets me close the tags in a single literal.

The output for every existing call stays byte-for-byte identical, since an empty extra added nothing. I see no reason to keep the parameter as a hook for later: it can be added back if it is needed. The split on '=' is unchanged, so a value that itself contains '=' is still cut short, exactly as it is today. No new test is needed. The existing tests that load a worker with settings should still pass, and they show that the XML is still well-formed.